Across the business-layer classes, the list-fetching and similar methods store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. The methods should return the result directly, with no change in behaviour.

In the unit dictionary class, both GetList overloads fetch a DataTable from UnitDictObj and pass it to ConvertDataTableToEntityList. The result goes into a fully qualified List of UnitInfo called ets, and the next line returns ets. The variable adds nothing. The same pattern appears in the commission report and setting classes, the donate, stock device and log classes, and the gift shop order class, where even Delete and the raw DataTable getters go through a throwaway local. Further files probably repeat it.

I'll return the call result directly in each place. I'm keeping dtb in place wherever it feeds the converter, and the try/catch blocks stay as they are, so exceptions are still wrapped the same way. Behaviour and return types don't change, so no new test is needed. The existing list and paging tests should still pass. I'll keep the comment about RID, Unit_Name and Input_Code, because it still describes the conversion.